The FilterType on the student search filtered textbox is set as a bare number, so nobody can tell which characters it lets through without looking up the enum. It should name the allowed character classes directly, while the textbox accepts exactly what it accepts today.

Right now the FilterType on this control is built by passing 15 through System.Enum.ToObject and casting to AjaxControlToolkit.FilterTypes. The comment only says the value is the raw flags value of the enum and warns that changing the number changes the allowed classes. It does not say which classes 15 stands for. I want the value written as an OR of named flags: Custom, Numbers, UppercaseLetters and LowercaseLetters. I am choosing those four because I expect that combination to equal 15, so the behaviour stays as it is. I still need to confirm that against the enum's actual values. I also prefer this to keeping the number with a comment that lists the classes, because that kind of comment can drift out of step with the value.

Including Custom probably means ValidChars, or a similar property, is set somewhere for this control, and I need to check that. A test should pin down that the new expression equals the old numeric value. It should also check that the box still accepts digits and upper- and lowercase letters and still rejects other characters. The same cleanup of redundant casts and parentheses is happening elsewhere in this page's setup, and none of it is meant to change behaviour.